The private helper that checks whether a label point falls inside a box's search area is called `Rectangle_`. The name reads like a type or a constructor and says nothing about what the helper returns. Anyone following the label-matching logic has to open the helper to learn that it is a point-in-rectangle test. It should get a name that states its purpose, with matching behavior left exactly as it is.

`Rectangle_` takes an origin (x, y), an integer width and height, and a point (x1, y1). Per its summary, it reports whether the point lies within that range. Its comment says the bounds are inclusive on all four sides. The label-matching code calls it four times, across two blocks. The first is a single check for a region starting one height left of the box's X and extending downward from its Y. The second is a loop that tries regions above, to the right and to the left of the box, and records the index j on a hit. The trailing underscore and noun-like name hide that this is a boolean containment test. I am renaming it to `PointInRectangle` rather than reshaping its signature, for example into a rectangle type. A rename stays purely cosmetic and keeps the width/height and coordinate arguments untouched.

The method is private, so only call sites inside this class can reference it. I still need to search the project for any other `Rectangle_` references, including reflection or string lookups, before calling the rename complete. All four calls get the new name with identical arguments, and the body keeps its inclusive bounds. The existing example still applies: height 250 at box (1000, 5000) accepts X from 750 to 1500 and Y from 4250 to 5000. A test should confirm that edge points in that example still match.